The tool HUD misbehaves when its contents are refreshed often. Two refreshes can build slots at once, giving duplicate or mismatched slots. Unequipping every tool can leave the HUD stuck as "refreshing". A slot's button may act on a different tool than the one the slot now holds. Each slot should reliably show and use its own tool.

RefreshCo sets isRefreshing to true and reads the equipped list from PlayerData. When that list is empty, it destroys the children and exits with yield break but never clears the flag. Nothing stops a second RefreshCo from starting while one is still running. Because slot creation yields partway through, two runs can interleave and both add slots. Each button's listener calls ProcessClickToolBtn with the local toolData captured by the closure. If the slot's tool is later changed, that captured value is probably stale, so the click would target the wrong tool.

I want a new refresh to wait while isRefreshing is true. I prefer this to returning early, because skipping would throw away the newer equipment state. Waiting only works if every exit clears the flag, so the empty-list branch has to reset it too. Otherwise the next refresh would wait forever. The listener should read toolSlot.toolData at click time. Tests should cover these cases. Unequip everything, then equip a tool and refresh: slots must appear. Two back-to-back refreshes must give exactly one set of slots. A click must use the tool the slot currently holds.